The token-generation URL in the shared ArcGIS key base class is a compile-time constant pointing at the public ArcGIS service. Tests therefore cannot keep token requests on the local machine. It should be possible to redirect this endpoint from the environment, falling back to the public address when nothing is set.

Right now EsriKeys declares URL_GENERATE_TOKEN as a protected const string holding the public generateToken address. Every class deriving from it that fetches a token therefore talks to the real ArcGIS service. That is probably how ConditionallyGetNewToken works in the new geocoder, though I still need to confirm it. The test composition now starts a local map-services replacement and sets QUANTIX_ARCGIS_TOKEN_URL before composing. A const is fixed at compile time, so it cannot pick that value up.

I will turn it into a protected static readonly string that reads QUANTIX_ARCGIS_TOKEN_URL and falls back to the current public URL when the variable is unset. Because the field becomes static readonly, it is evaluated once, when the type initializes. The variable must therefore be set before any Esri type is touched, and the test composition does this in its lazy initializer, after starting the local server and before composing. Changing from const to static readonly also means callers can no longer use the field in constant contexts such as attribute arguments or switch labels. I still need to check whether any code does that.

The other ArcGIS and OSM URLs are handled the same way. A test should confirm that a token request reaches the local server.